Building the SMS text for each customer from the invoice template is broken in several ways. A template with no '@' token crashes. The text after the last token is dropped. An unrecognised '@' token followed by a space makes the loop spin forever and hang the application. The message needs to come out intact in all of these cases: unknown tokens left as typed and trailing text kept. Sending invoice SMS should then never crash or freeze.

The loop that expands the template starts with ChkCond set to true, so the body runs even when SMS has no '@'. There IndexOf returns -1 and Substring(0, -1) throws. Each pass copies the literal text before the next '@' and then replaces one recognised token. After the last '@' is handled, ChkCond goes false and the loop exits, but whatever text remains in SMS is never appended to strSMS, so the message's tail is lost. When a token is unknown and followed by a space, no branch consumes it. SMS still starts with '@' on the next pass and the loop never progresses. intXT only counts passes and does not bound them.

I'll set ChkCond from SMS.Contains("@") up front. Then a token-free template skips the loop and goes out whole. After the loop, strSMS gets the remaining SMS appended. For the stall, I'd rather copy the unknown token through verbatim, up to intPosSp when it is positive or to the end of SMS otherwise, than cap intXT. A cap would still truncate or garble the message, and copying keeps the user's text and guarantees progress on every pass. Tests should cover a template with no '@', one ending in plain text after a token, and one with an unknown '@tag ' in the middle. The last must terminate and keep the tag literally. I should also check that a recognised token which leaves SMS starting with '@' is not wrongly treated as unknown within the same pass.